The utility that raises a value to at least a given floor has an unreadable name, so call sites in BoundingSphere and elsewhere are hard to follow. Anyone reading the sphere-merging or point-fitting code has to look up the helper to learn what it does. The helper should carry a descriptive name at every call site, with its behaviour unchanged.

In BoundingSphere the helper appears four times. It grows Radius to the other sphere's radius in the concentric case. It tracks the largest squared distance while fitting to points. It handles the concentric case when absorbing a sphere. It also keeps the merged radius x from dropping below the current Radius. In each place it takes a ref value and a bound and, judging by how it is used, raises the value to the bound when the value is smaller. The unreadable identifier hides this, so the merge logic reads as opaque. ClampMin fits that meaning, and it mirrors ClampToRange, which already sits next to it in the tests.

This is a rename only, so no arithmetic or condition in the sphere code changes. The rename has to reach every caller. That includes StageConfig's part-count and end-offset floors, GlyphPaletteRow's height accumulation, the core tests and the Util declaration itself. Both int and float overloads are used, and any remaining callers elsewhere still need a search. The existing test pins behaviour: low starting at 2 clamped with 5 must end up 5. A sphere test could also check that merging concentric spheres keeps the larger radius.